The test harness cannot yet drive the menu and navigation tests we want to add. Clicking a control that is neither a menu item nor a button, such as a thumbnail picture box, fails with a cast error. Choosing Register opens the licence key dialog, which nothing answers. Cleaning up after a test that already closed the main window fails. Tests also cannot swap the harness's language file. The harness should cope with all of these, so menu, licence-prompt and slide-strip behaviour can be tested without a person at the screen.

Today Click fetches the named field. It calls PerformClick on a ToolStripItem and otherwise casts straight to Button. Thumbnails like pbn1 and pbCurr are picture boxes, so that cast throws. Picture boxes have no PerformClick. The closest thing to a real click is to invoke the form's own handler, which is probably named after the control with "_Click". The harness already has Call for invoking private members, so for anything that is neither a menu item nor a button I will call control + "_Click" with the control and EventArgs.Empty. I will keep the explicit Button check so buttons still go through PerformClick.

The dialog pump already answers message boxes and file dialogs. Register opens EnterLicenseKey, which would sit modal and hang the test. I will treat it like the others and press its buOk, found with Controls.Find. The key stays as the dialog fills it in, and the class summary should say so. The test should only pin down what the user sees afterwards: the form still reports DEMO and the title keeps "[DEMO]". It should not depend on how the key is judged.

Dispose currently hides and disposes Form whenever it is non-null. If a test closes the main window, Hide on a disposed form throws, so I will also require !Form.IsDisposed. Lang becomes a plain public field so a test can replace the language. Menu and navigation tests should cover all of this: thumbnail clicks, the Register flow, and disposal.